The test for the start and guest login with the shipped keys (J71, J72, J74, J75, J76, J96) runs with only a metrics endpoint stubbed. When the booted game asks the poker automation endpoint for store tiers, nothing answers. The test should serve the repository's stubbed store tiers response so login runs against realistic data.

Right now the test collects log output, disables or saves Print.Enabled, and opens a WebHost on the local metrics path that returns empty strings, then boots the game through NetworkTests and BootedGame. The game probably requests store_tiers.php during startup or login. With no listener on the poker automation path, that call fails or hangs, which can add noise to the captured log or break what the test asserts about it.

I'll read the stub PHP file from the repository's stubs tree, located through TestHost.RepositoryRoot(), and read it once before the try block. Then I'll add a second WebHost on the automation prefix next to the metrics one. It returns that file's contents for any path containing store_tiers.php and an empty string otherwise. Using the checked-in stub keeps the fixture in one place rather than inlining JSON in the test. Both hosts share the same port under different prefixes, which should be fine if WebHost registers by prefix; that still needs a look.